Loading the cost code list crashes with a null reference when there are recent job cost code entries but no job has been selected yet. The screen should load cleanly in that state, simply without the job-specific recent entries, instead of throwing.

After filling CostCodeList and clearing CostCodeDescriptionList, the method checks whether JobRecentList has entries and whether selectedJob.JobId is non-empty. It dereferences the selectedJob field directly. That field is probably null until the user picks a job. So whenever recent entries exist and no job is selected, reading JobId throws. The null-or-whitespace helper only guards the JobId string, not the object that holds it. I'll add a null check on selectedJob to the same condition, placed after the count check and before the JobId access. Short-circuit evaluation then stops before the dereference. With no selected job, the recent-entries loop is simply skipped.

I could use null-conditional access on JobId instead. That depends on how IsNullOrEmptyOrWhitespace treats a null receiver, which still needs a look, so an explicit check is clearer. Other reads of selectedJob elsewhere in this view model should probably be checked the same way.

A test should build the view model with a non-empty JobRecentList and a null selected job, then assert that loading does not throw. It should also assert that no recent entries are added to CostCodeDescriptionList.